Disposing a TeamViewModel leaves it still holding its issue/return records and the rows built from them. The view model never lets go of its last records collection, so stale rows stay around after disposal and may keep reacting to backend updates. A disposed team view model should end up with no rows and no hold on its records.

Right now TeamViewModel.Dispose first detaches the OnRecordsChanging property-changing handler, then calls base.Dispose, then sets Records to null. The comment there assumes that clearing Records runs OnRecordsChanging, which detaches from the last collection. Because the handler has already been detached, though, that never happens. The old collection keeps its subscription and Rows is probably never cleared. The comment describes what was intended, but the ordering defeats it.

The smallest fix is to reorder Dispose. I run base.Dispose, set Records to null while OnRecordsChanging is still attached so it tears down the last collection, and only then detach the handler. I'll update the comment to match. Dropping the detach entirely would leave the handler hanging, so it still has to go, just last. One thing still needs a look: whether base.Dispose itself stops property-change notifications from reaching OnRecordsChanging.

For the test, I'll seed an EPD sensor and a manual issue record for user U100 at Gate 1. Then I build a TeamViewModel and wait until a row for that asset appears. After Dispose, I assert that Rows is empty.